The Scrap Bank mod lets a player store scrap for money and check a balance. It needs test coverage through both the MODS menu and the "scrap" terminal commands. Storing a single picked item should report its value, and the balance screen should show the stored amount. Bulk storing should report how many items were stored and their total.

The selling tests already drive menus through With.AtMenu, game.Do("click ...") and Play.Shows. I want the Scrap Bank mod covered the same way. One path goes through MODS, then SCRAP BANK, then STORE BY ITEM, and picks Golden cup. That should show "Stored Golden cup for $80." After leaving with X and BACK, BALANCE should show "Scrap money: $80". That pins down that the store really changes persisted state and is not only a message.

The second path uses the typed "scrap" command. It should land on a page titled STORE SCRAP whose choices can be clicked. Clicking Large axle reports "Stored 1 items for $45.", and "scrap all" asks for CONFIRM before it reports "Stored 2 items for $200." The "1 items" wording is what the message text gives for a single item. The mod's screens probably need to become ordinary menu pages with numbered choices so the click helper can reach them. I still need to check how the ScrapBank fixture is set up and which scrap it holds.